The tutorial program crashes partway through its LINQ lessons whenever no code camp in the sample array ends with the current year. Single throws an unhandled exception, and the later lessons never run. The demo should report the problem and then carry on through every lesson.

Right now codecampCurrent2, codecampCurrent3 and codecampCurrent4 call Single on arrTest, filtered to entries ending with DateTime.Now.Year. The comments below them already say these return CodeCamp2010 in 2010 and that Single throws if nothing matches. Outside that year, or if more than one entry matched, an InvalidOperationException escapes and ends the run. The comment itself suggests exception handling for the false result.

I'll wrap the three calls in a try and catch InvalidOperationException, printing ex.Message so the learner still sees why Single failed. I considered SingleOrDefault, but it would change what the lesson teaches, and it still throws when several entries match. Moving the variables inside the try block is fine because nothing after the calls uses them. The run test should confirm that the program now reaches the final lessons and stops only at the closing Console.ReadKey. In particular, it should check that the last section's output ends with the empty BookParticipants element.